The EEPROM image handling only knows one layout, so round-tripping a 3D device image with nine temperature points cannot be done. The tool should read, write and serialize both the existing layout and the 3D variant word-for-word. The binary image and the serialized text must come back identical for each layout. That is what lets calibration data for 3D devices be saved and restored without loss.

Today the tests build an `EepromData` with a parameterless constructor. They parse images through the static `EepromData.Parse(stream)`, which presumably assumes a single layout. A 3D device carries nine temperature points, so its image differs in length and structure. A static parser cannot know which layout it is reading from the bytes alone, so the caller has to say. I'm making the layout a constructor argument on `EepromData` and having an instance method, `ParseThis`, fill an already-configured object. The static `Parse` offers no way to pass the layout. `RestoreFromString` already works on an instance, so it naturally picks up the layout from the constructor. The production side still needs a look: wherever `EepromData` is constructed or `Parse` is called, the right flag has to be supplied. The binary writer and the serializer both have to honour the extra temperature points.

For the tests I'm turning both round-trip facts into theories over false and true. `Sample` takes the same flag and builds its object with it. The word-for-word test should pin down that a parsed 3D image keeps `TpNumber`, `DeviceType` and the register values. It should also pin down that the control-sum check still ends with the expected sum. The serialize test should pin down that the serialized text of a 3D source restores into an identical binary image. That catches any temperature point that gets dropped or misplaced.